The IP-address validation loop in InputDialog uses vague names, intString and intSet, for each dot-separated part and its parsed number. That makes the octet check harder to read. The names should say what they hold, with no change in behaviour.

In InputDialog the validation loops over Values. Each string is checked with int.TryParse, converted again with Convert.ToInt32, and rejected unless it falls between 0 and 255, with isValidIP set to false and the loop broken on failure. The names intString and intSet describe type rather than meaning. Each item is really an IP octet and its numeric value, so I'll rename them to octet and octetValue. This matches the naming cleanup going on in the other files. I'm keeping the logic and comments exactly as they are, including the double parse and the note that a leading sign like "+1" or "-0" passes.

It would be tempting to fold the parse into a single TryParse with an out variable. That would be a behaviour-neutral refactor, but it mixes concerns, so I'm leaving the logic alone and only renaming. Both names are local to the loop, so nothing else needs updating. Existing tests of valid addresses, out-of-range octets like 256, and non-numeric parts should pass unchanged.